In the import dialog of the Buchhaltung module, the field-mapping grid sits at the wrong height. Its vertical offset is computed from the top edge of the import-data grid, not its own top edge. Also, after a bulk check or uncheck, the import-data grid does not redraw the changed check marks. The mapping grid should line up under its own top border, and the import grid should show the new selection right away. The same two faults should be corrected in the sibling import dialogs under Datenpflege.

In the layout code, DGVFeldZuordnung is placed at PanelFeldzuordnungLaden.Height plus BEDGVImportDatenTop.Height. Its height, though, is computed by subtracting BEDGVFeldZuordnungOben.Height, and BEDGVFeldZuordnungOben is the border edge that belongs above this grid. If the two border controls differ in height, the grid's top and bottom stop matching its frame. It can overlap the top edge or leave a gap. The fix is to use BEDGVFeldZuordnungOben.Height in the location as well, so location and height use the same terms.

The second fault is in the finally block of the routine that loads into DT between BeginLoadData and EndLoadData. After loading, it calls ResetBindings(false) on DGVFeldZuordnung's OKBindingSource. Probably DT is bound to the import grid, not the mapping grid, so the refresh goes to the wrong view. I switch the call to DGVImportDaten.DataSource and keep the OKBindingSource cast. I still need to confirm that DGVImportDaten is bound through an OKBindingSource, or the cast will throw. The three Datenpflege dialogs have the same two lines and get the same fix. A test should check that the mapping grid's top equals the load panel's height plus the top border's height. It should also check that the import grid shows updated check marks after a bulk toggle, without a manual refresh.